The "is a menu open" check appears twice: in frmkaisentaku's Button1_Click and in the keirimenu code. Both places test for either the corporate or the personal menu form by name. They should share a single definition, so the rule for when the company folder is copied into the work folder cannot drift between the two places.

Right now Button1_Click in frmkaisentaku checks whether either form is open by looking up Application.OpenForms["frmkeirimenu"] and Application.OpenForms["frmkojinmenu"] and testing both for null. Only when neither is open does it run DataTeigi.drvkakunin and Snyusen.datanyusen(0). The keirimenu code has the same two-form condition word for word in front of the same calls. If someone later renames a menu or adds another one and updates only one of these copies, the two paths will disagree about whether the work folder already holds the entered data. One of them would then overwrite that data or fail to load it.

I'll add a static MenuOpen property on frmkaisentaku that returns true when either form is present, and use !MenuOpen at both call sites. I'm putting it on frmkaisentaku because this form already owns the selection logic, and keirimenu can reach it there. The logic stays exactly the same: the copy runs only when both forms are absent. A test should confirm that with no menu open, Button1_Click still calls datanyusen(0), and that with either menu open it skips that call.